A BSDA holding whose value has paise is billed wrongly. Tariff slabs are whole rupees, such as up to 50,000 and then 50,001 to 2,00,000, so a value like 50,000.70 falls between two slabs and gets no proper charge. The value should be taken up to the next whole rupee before its slab is picked, so every holding gets the correct BSDA fee.

The BSDA bill prices a holding at quantity times the closing rate for the date and charges the fee of the slab that value falls in. The slabs are stored with whole-rupee bounds. The first one has an NVALUATIONTO of 50000, and a following one would start at NVALUTIONFROM 50001. The lookup probably compares the raw value against these bounds. A value of 10 × 5000.07 = 50000.70 is above one slab's top and below the next one's bottom, so it matches neither. I will round the value up to the whole rupee before the slab lookup. That fits the inclusive whole-rupee bounds the masters already use, and users do not have to re-enter their tariffs with fractional edges. I choose rounding up rather than to the nearest rupee because a value just past a bound must move into the higher slab, and that is what "the rupee above" means. A whole-rupee value must stay where it is.

The existing test sets up a single slab. I will add a second slab from 50001 to 200000 charging 25 and keep the first case at 23.6, which shows whole values are untouched. Then I change the closing rate to 5000.07 and expect 29.5, that is 25 plus 2.25 plus 2.25. This confirms the paise value lands in the upper slab and the taxes follow its charge.